In the text/category picker, an entry I create with the add button shows up in the list and gets selected, but checking it does not give the right result. It may pick up nothing, another entry's data, or fail. A newly created text or category should work straight away, like entries that were already there.

When the picker loads a category, it fills checkedListBox1 with titles and keeps the matching stored values in _datavalues and _skipvalues. The comment there says short file names are stored. That is wrong: the values are the files' full paths, and the comment needs fixing so nobody copies the mistake. Both add paths leave the side lists untouched. The new-text path calls TextManager.CreateTextFile and then adds rte.EditedName to the list box. The category path adds only the name. Whatever later looks up _datavalues by list index, probably when reading the checked items, either runs past the end or lines up with the wrong entry.

I could reload the whole list from TextManager after each add, but that would probably reset checks and selection the user has already made. It is simpler to append to the side lists in step with the list box. For a new text, I add TextManager.GetPath(this._category, rte.EditedName), matching the loaded entries. For a category, I add the name itself. In both cases I add 0 to _skipvalues. A test should add an entry, check it, and confirm that the value read back is the new file's path or category name, while the earlier entries keep their own values.